Opening an existing complaint, or saving one, fails without a word when the server or data is bad. If the complaint's subject is missing from the list, the edit form opens blank. If the subjects can't be loaded, the user is left with an empty form they could save over the complaint. Save errors vanish too. Users should see an error, and any field that can be filled should still be filled.

Today the complaint edit page binds the existing complaint by looking up its subject with communicationList.Single on ComplaintOnID. Single throws when no entry matches, or when more than one does. The catch below it swallows the exception, so none of the fields get bound. The outer catch in the load method is empty, so a failed subject fetch leaves a blank form open. The catch in btnSave_Clicked is also empty, so a failed save looks like nothing happened.

For the lookup I'm switching to FirstOrDefault. A missing subject then just leaves the picker empty, and phone, status and the rest still bind. I'll check that setting SelectedItem to null doesn't break SelectedIndexChanged, which copies DetailID into comm.ComplaintOnID. For a load failure I'd rather alert and PopAsync than keep a blank form someone could save over real data. For save I only alert and stay on the page, so the typed text survives for a retry. The list and chat pages get the same alert in their empty catches. A test should kill the server and check that save shows an "[ALERT] Error", and that opening a complaint alerts and then returns to the list.